In the serialization service, two loading helpers store their result in a throwaway local and then return it on the next line. This adds clutter without adding meaning. Each helper should return its value directly, and behavior must stay exactly the same.

The first helper loads a `TSource` with `LoadData`, maps it to `TDestination` through `mapper.Map`, puts the result in a local named `result`, and returns that local. The second helper reads the stream into `jsonString` with a `StreamReader`, deserializes it with `JsonConvert.DeserializeObject<TDestination>` using `SerializationDefaults.GetSerializerSettings(true)`, keeps it in `res`, and returns it. Neither local is inspected, logged or changed, so both only add lines. This is a pure cleanup: I return the expressions directly.

Order of evaluation and disposal stay the same. In the JSON path the `using var` reader is still disposed after the return value has been computed. A null from deserialization still passes through as null. Nothing else calls or depends on these locals, so no other code needs to change. Existing round-trip load tests should keep passing unchanged. No new test is needed, though one that loads a mapped document and a JSON document would confirm that nothing regressed.